On Mono, a client that connects to the named-pipe message server right after another message has been handled sometimes has its connection reset. That happens because there is a moment when no server instance is listening. The server should always have an instance ready to accept the next connection. Back-to-back clients, and clients that arrive while a reply is still being written, should then be served reliably and not dropped.

Today the connection callback holds the lock and works entirely through the field `this.openedPipe`. It ends the wait, runs `MessageProcessing`, and closes and disposes the pipe. Only after the lock is released does it call `StartWaitMessage` to create the next listening instance. While the current instance processes and closes, nothing else listens. On Mono, a client connecting during the close of the only instance gets reset. I want the next instance listening as soon as `EndWaitForConnection` returns, before processing begins. `StartWaitMessage` presumably replaces `this.openedPipe`. So the callback first copies the field into a local `pipe`, uses that local for `using`, the end call and the close, and passes it to `MessageProcessing`. That method then takes the stream as a parameter instead of reading the field, which by then points to the new instance.

Failures need care. If anything throws after the new instance has started, restarting again would leave two listeners, and one of them would leak. So in the catch I restart only when we are not stopping and `this.openedPipe` is still the same object as `pipe`. That means the failure happened before the hand-off, for example in `EndWaitForConnection`. The early return on `stopProcessing` does not restart. A test should connect two clients in quick succession and check that both get replies. It should also check that stopping leaves no listener behind.